In the fireworks toy, tapping the sky launches its bursts, but drawing a finger across the sky does nothing visible: the trail that should follow the finger never moves to where the finger has drawn. Drawing trails is half of the toy, so it feels broken to a child who drags instead of taps. Dragging on the sky should carry a trail along with the finger, ending at the newest point drawn. Tapping should keep launching its five bursts as it does now. The existing fireworks test should cover both the tap and the drag.

Today `ControllerFireworks.LateUpdate` fetches the trails from `poolScie` the first time `scie` is null and then walks a copy of `listaAssociazioni`. It never asks a trail to do its per-frame work. `SciaFirework.UpdateLoop` only applies a pending command once and clears it. Nothing in it moves the trail's transform, so the positions collected in `posizioni` while the finger drags never reach the object on screen. That is why a drawn trail stays put.

The fix has two parts. `UpdateLoop` should move the trail to the newest entry in `posizioni` when the list isn't empty, before it handles any command. The controller should then call `UpdateLoop` on every trail each `LateUpdate`, so each one follows its finger frame by frame. I'd rather drive this from the controller than give each trail its own `Update`. The controller already owns the trails and their pairing with fingers, and one place deciding the order of work keeps the command-once behaviour predictable. There is a timing edge. `GetArrayFromPool` is only meaningful once the trail pool has built its objects, and if `scie` gets cached too early it could be stuck with nothing to loop over. So `LateUpdate` should return early until the trails are ready, probably through a flag set when `poolScie` reports it has initialised. I still need to check how and where that flag gets set.

The existing test only wired up the burst pool, a bare trail pool with no prefab and a tap listener, so it needs a real trail pool. That means a `SciaFirework` prefab with its particle system, child particle system and a `TrailRenderer` with a material, pool size 1, and `PoolSystemInitializers` on the controller. The sky needs the begin-drag, drag and release listeners plus `ControllerTouch`. The wait at the start should cover both pools being initialised, not just the burst pool, or the drag half could run before any trail exists.

The test should keep the tap assertions unchanged. It should then put a second finger down, move it through a couple of points, and check that the single pooled trail ends up at the world point for the last move, (1, -1, 0), within a small tolerance. Using a different finger id from the tap keeps the two halves independent. Checking only the final position pins the "newest point wins" rule without depending on intermediate frames.